In the XiangPiSai_S rotation code, the two branches that pick a target orientation by height store their results in variables named a and b. Those names say nothing and make the logic harder to follow and maintain. Each should carry a name that says it holds the new Euler angles, and runtime behaviour must stay exactly the same.

When the object's y position is below 45/1000, the code computes Vector3.RotateTowards from the current eulerAngles toward (0, 0, 180), with a max radians delta of 0 and a magnitude delta of 10. It stores the result in a local named a and assigns it back to eulerAngles. Otherwise it does the same toward the zero vector, storing the result in b. The single-letter names hide that both values are simply the new Euler angles, and a reader may wonder whether a and b are related or reused later.

I will rename both locals to newEulerAngles. Each is declared in its own if or else block, so the same name in both scopes is legal C# and reads consistently. Inlining the call into the assignment is the obvious alternative, but a named local keeps the intent visible and the lines short. Nothing else references these locals, so nothing else needs to change. Behaviour is unchanged, so the rotation near the height threshold should behave as before.